The validity-window check that opens signed line policy envelopes treats a missing server response time as its own separate failure. It should reject the missing-time case through the same time-window rule as any other out-of-window time, with the same error message.

Right now OpenEnvelope reads issuedAt and expiresAt from the signed payload and takes serverNow from _atlasHttpsResponseTimeMs, falling back to 0 when the field is absent. The guard rejects the envelope if issued is not positive, if expires is not after issued, if serverNow is not positive, if serverNow is earlier than issued minus 60000, or if serverNow is at or past expires. All of these throw "线路策略签名不在有效期内". For any real millisecond issuedAt, a serverNow of 0 already falls below issued - 60000, so the separate serverNow <= 0 test adds nothing. I will drop it and let the lower bound decide.

One edge needs a look. An issuedAt below 60000 would let a zero or missing time pass the lower bound. I should check whether any real envelope can carry such a small value rather than assume it cannot. The tests should pin the result for good, expired, future (issued 60001 ms ahead), noServerTime, bad signature and unsigned envelopes, and check each message exactly.